When a pesticide sale bill is made by picking a sale order, the order's quantity is not taken out of any stock batch, so the next bill still shows the full batch quantity. A bill from an order should reduce stock the same way an ordinary sale does, or the stock figures become wrong.

Right now FrmTranPesticide books each line by reading the batch number from cell 28 and saving the quantity, then the free quantity from cell 19, against that one batch. A line that comes in from a sale order probably has no real batch in cell 28. Val then gives 0, and the stock is booked against a batch that does not exist instead of a real one. FrmTransaction already handles this case in SaveOutWard. It takes from the chosen batch first, then from the item's other batches in the godown in entry order, using SysBatchWiseStock. I don't want a second copy of that loop, so I'll move it into a shared Friend method, OutWard. It takes the row, the batch cell index, the godown and the quantity, and hands each batch and quantity to a callback. SaveOutWard keeps cell 30 and its table number. The pesticide form passes cell 28 and calls it for cells 14 and 19, using table 4 and table 5 respectively.

Free quantity of zero simply books nothing, as before. A quantity larger than the stock on hand stops once the batches run out, the same as SaveOutWard does today. The test should raise a sale order for 3 of item 1 in FrmTransaction and bill it through CmbOrderNo in FrmTranPesticide. Then GetItemInfo should show the first batch three lower, at 7.